In RankPalleteScript, the counter that tracks which rank row gets filled next is a bare field called `i`. That name says nothing about its job and is hard to tell apart from a loop variable. It should get a name that describes its purpose, and the ranking behaviour must stay exactly the same.

The class keeps an int field `i`. It is reset to 0 in both Awake and OnEnable. In postRank it is checked against racerRankPallete.Length, used to pick which PlayerTime entry gets the current timer text and a name ("You" for the player, otherwise a random opponent name), and then incremented. So it is the index of the next free row in the ranking palette. The single letter hides that. Because it is a field and not a local, a reader could easily mistake it for a throwaway loop counter or reuse it by accident.

I'll rename it to `nextRow` everywhere in the class. That keeps the type, the bounds check, the resets and the increment identical, so behaviour doesn't change. I'm not adding a loop or restructuring postRank, since that would go beyond the naming problem. The field is private, so no other code can reference it and nothing outside needs updating. A quick play-through that posts more results than there are rows is enough to confirm the rows still fill in order and the extra results are ignored.